There is no player attribute that scales gold or soul income. I want a percentage multiplier for gold, covering both monster gold and dropped gold, and another for souls dropped by monsters. Equipment and buffs can then raise these rewards through the normal attribute system, like any other stat.

Attribute ids in AttrType run from 1 to 41 with no gaps. COUNT is 42, one past the highest id, so arrays sized by it leave slot 0 unused. I will put the gold multiplier at 42 and the soul multiplier at 43, then raise COUNT to 44. Reusing or shifting lower ids would renumber existing attributes and probably break configs and saved data that store raw ids, so appending is the only clean option. The class summary that records the highest id and the next free one also has to change to say 43 and 44.

The ratio length is a literal and is not derived from COUNT. CalculateFinalAttrs raises only the first 42 attributes by a per-mille increase read at id plus 100. Because that length stays the same, the two new ids fall outside that range and take no such increase. That is what I want, since they are already percentages, and I will document it next to them. Arrays sized by COUNT grow by two. Anything that hard-codes 42 as the attribute count, along with config and serialization tables, still needs a look.

A test should pin down three things: COUNT equals the highest id plus one, the final value of each new attribute equals its base with no per-mille boost, and the existing ids keep their values.